The debug log window has a Save button, but clicking it does nothing today. Users who want to keep the log or send it along with a problem report cannot write it to disk. Clicking Save should let them choose where to store the log text.

Right now btnSave_Click in this dialog has an empty body, so the button only looks like it works. The log text is already in txtLog, so all that is needed is to ask for a file location and write that text there. SaveFileDialog from Microsoft.Win32 is already imported. I'll suggest "debug.log" as the default name, with a filter for .log files and a catch-all for other files. I'll open the dialog with this window as owner so it stays modal to it. The file only gets written when ShowDialog returns true, so Cancel writes nothing.

WriteAllText replaces any file already at that path, which the save dialog normally confirms with the user first. A write failure such as a locked file is not caught here, and I should probably check how the app handles that. Several BelviTroApi usings look unused in this file, so I'll drop them. A test should confirm that cancelling writes nothing and that the saved file matches txtLog.Text exactly.